Two problems affect resource loading in ResourceCenter. A mesh or other resource requested before the ResourceCenter instance exists is never loaded. The request stays queued and the receiver never hears back. Requests for a model's mesh also return the model's root object instead of the mesh. Typed deliverers then get the wrong asset and probably cache nothing useful. Early requests should load once the center starts, and each request should yield the asset type it asked for, cached for later calls.

StartLoadResources returns at once when instance is null. Its comment says the request waits in resourceDelivers until a loader coroutine runs, but nothing starts one. InitialInstance creates the object and marks it DontDestroyOnLoad without looking at the queue, so anything filed earlier sits there indefinitely. The fix is to call StartLoadResources from InitialInstance right after the instance is set up. I prefer this to deferring the start to some later request, because a lone early request would otherwise never be served. The comment in StartLoadResources then needs to say the request is served once InitialInstance creates the instance.

The loader calls Resources.Load with the path only. For a model that finds the root object first, not the mesh. ResourceDeliver should carry the type it wants: a ResourceType field defaulting to Object, set to typeof(ResourcesType) in the generic constructor. The loader then passes it to Resources.Load. Component deliverers presumably need to keep asking for the GameObject, and their constructors probably need a look to confirm they do. A missing path still returns null, the deliverer notifies nobody, and the entry is removed as before.

A test should call LoadMesh before InitialInstance on a folder holding both a model and its mesh under the same name. It should run frames and assert the receiver got exactly one Mesh. A second LoadMesh should then be answered immediately from the cache.